Comparing two ES200 configurations fails when they differ in an event code. The ES series uses Contact ID, whose event codes have an active code but no restoral, and the compare screen seems to assume every event code has both. I want the comparison to handle this like any other difference. The changed event code should appear in the results next to the PAS, relay, NAC, module and zone differences, with its description and both active codes. It should also appear in the printed Differences PDF. A missing restoral should show as empty, not stop the compare.

The event-code section of the compare code fills `strActive` and `strRestoral` on `objddi1` and `objddi2` from `primaryCentralStation.eventCodes[nIndex]`. For one-char formats it tries to shorten the values with `String.Remove(1)`. That throws on values of length 0 or 1, so the catch is the fallback, where the full values are upper-cased. The catch calls `Restoral.strFeatureValue.ToUpper()` directly. On an ES panel the restoral is probably null, since Contact ID has none. A null restoral makes the try throw and drops into the catch, and then the catch throws a NullReferenceException of its own, so the event-code compare never completes.

The narrowest fix is to coalesce the restoral to an empty string before `ToUpper()` in every catch that reads it. I also want to extend the comment so the null case is documented next to the length-0/1 case. I'm not giving ES panels their own branch or skipping event codes. The catch already exists to show whole values when shortening fails, and an empty restoral is the honest display for a format that has none. `Active` keeps its plain `ToUpper()`, because a null active code would be a different problem that I don't want to hide. As I read it, the catch also overwrites a partly assigned `strActive` with the full active value, so the full code is what shows for ES.

The same restoral read appears in the first-and-second-panel branch, the second-panel-only branch and the first-panel-only branch. All of them need the same treatment, or the crash just moves depending on which panel has the one-char format. The other branches still need a look for other unguarded restoral reads.

In the existing ES200 factory-defaults compare test I'll set the first event code's active value to "0119". Then I'll assert that `udtArrayistEvents` holds exactly the saved "Pull Station 0115" and the changed "Pull Station 0119", in that order. That pins the description and the full active code for both panels. I'll also add "Pull Station" and "0119" to the strings expected in the Differences PDF. The test's comment has to change from five differences to six.